The sensor-offset selection in two places of the image processing code compares `frame.DecimationType` against the bare integer 2 to detect binning. That is fragile and opaque, and it probably no longer compiles or matches correctly if the decimation type is an enum. Both checks should test explicitly for binning, so the 2× and 4× binning offsets still get applied and the intent is readable.

In two methods the same ladder picks a pixel-centre offset from the frame's decimation settings. One branch gives a (0.25, -0.25) offset scaled by sensor width and height. The next two branches apply (1.0, 1.0) for factor 2 and (2.5, 2.5) for factor 4. Those two only fire when `frame.DecimationType == 2`, and that magic 2 stands for binning. If `DecimationType` is typed as the `Silhouette.Processing.ScanDataRecord.DecimationType` enum, comparing it to an int literal does not compile in C#, except for the constant 0. Even where it does work, it hides the meaning and breaks quietly if the enum values are ever renumbered.

I'll compare against `Silhouette.Processing.ScanDataRecord.DecimationType.Binning` in all four conditions and leave the offset values and the factor checks alone. I use the fully qualified name, not a using directive, because inside the expression `DecimationType` alone would probably resolve to the frame's property or clash with it. Whether `Binning` really has the value the old literal stood for still needs a look at the enum. A test should check that binned frames with factor 2 and 4 get the (1.0, 1.0) and (2.5, 2.5) scaled offsets in both methods. It should also check that non-binning decimation of the same factors does not.